The dash on key 1 is meant to carry the player dashDistance over maxDashTime, but today it only moves them about one unit on the frame the key is pressed. Getting any real distance means pressing again and paying energy each time. Other gameplay problems need fixing too. The boss walks right up to the player instead of stopping some way off. A missing screen-flash image throws every frame instead of being ignored. An enemy hit during its death delay scores a second time. The tests should describe the fixed behaviour.

In Abilities.Update, pressing 1 with enough energy calls UseEnergy, resets currentDashTime to zero, and calls Ability1 once inside that branch. Ability1 moves the controller by moveDirection * Time.deltaTime * dashSpeed, which is about one unit at 60 fps. Because Ability1 runs only on the press frame, the check against maxDashTime never matters after that first frame. The dash stops after one step. The current tests hide this: they press 1 repeatedly through Frames(5, "1") or Frames(2, "1") to push the player onto pickups and door triggers. Each of those presses costs energy.

The fix is to call Ability1 every frame, outside the key-press branches. The press only spends energy and resets currentDashTime. Ability1's own check then moves the player until maxDashTime and sets moveDirection to zero after that. I prefer this to looping inside the press frame. Looping would teleport the player and skip collisions and pickups along the path. It also keeps the movement framerate-based like the rest. I also need to check the frames before any dash: currentDashTime must already sit at or above maxDashTime then, or the player would slide at startup. The updated tests expect the player not to move until 1 is pressed, which would catch that.

This breaks many test expectations. Start no longer includes a one-unit hop, so the projectile spawns at z 4, not 5. The energy numbers move because the dash is no longer spent up front. In the combined ability test I dash later, after waiting for the earlier effects to settle. Ten frames after the press the player should be at z 10, and the energy pickup along the way should add 10. The pickup, collectible and door tests become one press followed by plain steps. For example, one dash through the pickups gives 150 - 20 + 10 = 140 energy. The door test waits frames rather than re-pressing, so it still proves the door opens and closes as the player passes.

For the boss, MoveTowards never overshoots, so today the boss ends up on top of the player. The old test only checked that the boss stayed at least about 2 units ahead on z. I will make the MoveTowards call conditional on distance being greater than a configurable gap, odstepOdGracza. Movement stops once distance is at or below the gap. The last step can land up to one frame's movement inside it, which is why the test sets the gap to 5 and checks a distance range of 4.9 to 5. The test must set the gap before pressing 1, or the value it checks will be whatever the component was built with.

Both flash fades, BlyskEkranu in DaneGracza and BlyskEkranuHeal in Abilities, sit in a bare else that runs every frame the flash isn't being set. They dereference the image's color without checking. Making each of them an else-if on the image being non-null lets a scene without the image keep running. The death test clears Dane.BlyskEkranu before the fatal Hurt(120) and still expects health 0 and game over.

Enemy.TakeDamage subtracts health and adds score with no check. Die is delayed four seconds for the animation, so a hit during that window scores again. Returning early when health is already at or below zero fixes it. The test hits the dying enemy for 25 and confirms the score label still reads 1.